The spatial-join form no longer builds against the current message-box helper. Every validation and status popup calls `MessageBoxEx.Show` with the icon passed under the argument name `boxIcon`, but the helper now takes that argument as `icon`. These popups cover missing layers or output path, a bad buffer size, an invalid DE-9IM pattern, a relation that does not fit the chosen geometry types, and the list of copy problems. The form should compile again and show the same messages with the same Info icon, so users still get clear feedback when their input is wrong.

Each early-exit check in the form's run handler calls `MessageBoxEx.Show(message, Text, boxIcon: MessageBoxExIcon.Info)` and then returns. The checks are: both layers and an output path are present, `textBox_buffersize` parses as a double, the DE-9IM pattern passes `GeometryHelpers.IsValidDe9ImPattern`, and `groups.AddRelateGroup` accepts the relation. After processing, the collected `problems` are shown the same way. The helper's optional icon parameter is now named `icon`, which other forms already use, so every `boxIcon:` argument here fails to bind.

The fix is to rename the named argument at each of these call sites and change nothing else. I could pass the icon by position instead. One other form does that by supplying `MessageBoxExButtons.OK` before the icon. But that adds an argument that only restates the default, and it ties these calls to the parameter order. The named form stays readable and matches how the rest of the code calls the helper.

I keep `MessageBoxExIcon.Info` on every call. Other forms are moving from `Check` to `Information`, but nothing in this form used `Check`, and I don't want to change what users see. The "Add new Layer to Map" prompt already passes `MessageBoxExButtons.YesNo` and `MessageBoxExIcon.Question` by position, so it needs no change. The calls keep their order and their `return` statements, so control flow is unchanged: the same checks stop the run in the same order. I should search the rest of the project for any other `boxIcon:` uses, since other files are probably affected in the same way.

For verification, the form has to compile. A quick manual or UI test should then hit each message path: leave out a layer, enter a non-numeric buffer, enter a malformed DE-9IM pattern, and choose a relation that doesn't fit the geometry types. Each should show the expected text with the Info icon and abort the run, and a normal run should still show any copy problems followed by the YesNo prompt.